The service modules each build their `LaunchDescriptor` with differently named arguments: `ExeName`/`DevPath`, `ReleaseRelativePath`/`SiblingRelativePath`, and `published`/`debug`. I want one consistent pair of names for the installed-layout path and the debug build path. That way every module reads the same and matches the descriptor.

Right now the Explorer module builds its `LaunchDescriptor` with named arguments `ExeName` and `DevPath`. Collector uses `ReleaseRelativePath`/`SiblingRelativePath`, and Historian uses lowercase `published`/`debug`. The descriptor is being settled as a record whose two parameters are `Release` and `Debug`, both relative to the Starter's own folder. The old argument names stop compiling against it, and they also disagreed with each other.

I'll switch Explorer to `Release:` and `Debug:` and update its summary comment so it talks about Release and Debug, not ExeName and DevPath. The path strings themselves don't change. Explorer still hard-codes `net10.0` in its debug path, while Collector builds it from `BuildInfo.Tfm`. That difference can stay for now, though it probably deserves a look later. A build of all modules is the real check. A small test could pin that `ExplorerModule.Launch.Release` and `.Debug` return the expected relative paths.